In the drop-table parsing loop of AldeniaSDK, the per-row array of parsed integers is named `rate1`. That name reads like a leftover or a numbered copy, which makes the loop harder to follow. Give it a clear name that says it holds one row's rates. Parsing behaviour must not change.

The loop walks `rateJsonData` and casts each entry to a `List<object>`. For each row it allocates an int array sized to that list and parses every element with `int.Parse` on its string form. It builds `jsonStrLog` from the length plus underscore-joined values, then stores the array in `dropTable[i]`. The local is called `rate1`, which suggests there might be a `rate2` or that it holds a single rate. In fact it holds the whole row of rates. That misleads anyone reading the drop-table code.

I'm renaming it to `rates` everywhere it appears inside the loop body. It is a plain local, so nothing outside this loop refers to it, and no other code needs to change. The logic, the bounds and the log string format all stay the same. Any existing test that checks `dropTable` contents after parsing should still pass. No new test is needed beyond confirming that it compiles and the parsed values are unchanged.